The process-runner class in the Scons tooling has misspelled private field names: the background worker is called "_Workder", and the two output-handler fields are "_StdOutRecivedEventData" and "_StdErrRecivedEventData". The spellings are wrong, and the names also describe the fields poorly. Anyone reading or searching the code trips over them. I want these private names corrected and made clearer, without any change in behaviour. Starting a run, the busy check, handler wiring and the one-hour timeout must all work exactly as before. No public member should change.

ProcessRunner holds a BackgroundWorker in a private readonly field named _Workder. The constructor creates it and attaches _RunWorkerCompleted and _DoWork to it. _Start uses it to refuse a new run while IsBusy is set or the project path is empty or missing. Otherwise _Start fills in the arguments (target, the one-hour _Timeout, label) and calls RunWorkerAsync. Two more private fields, _StdOutRecivedEventData and _StdErrRecivedEventData, hold DataReceivedEventHandler delegates. SetOutFuncHandler and SetErrFuncHandler assign them, and the work method subscribes them to the process's OutputDataReceived and ErrorDataReceived before starting and calling BeginOutputReadLine and BeginErrorReadLine. The only problem is naming. "Workder" and "Recived" are typos. "EventData" also suggests the fields hold event data, when they actually hold handlers.

I'll rename the worker to _Worker and the handler fields to _StdOutDataReceived and _StdErrDataReceived. Those follow the Process event names they feed, OutputDataReceived and ErrorDataReceived. I'm keeping the class's underscore-prefixed convention rather than changing style. A larger cleanup would be tempting, such as turning the setter methods into events or properties. But SetOutFuncHandler, SetErrFuncHandler and SetOperationFinishedHandler are public and probably have callers elsewhere, so I'm leaving them alone. _OperationFinished is already spelled correctly and stays as it is.

Every field involved is private, so the rename stays inside this class. The class is declared partial, though, so I still need to check its other part files for uses of the old names and update them too. Otherwise the build breaks. Reflection or serialization by field name seems unlikely for a private worker and delegates, but a quick search for the old strings across the project settles it. Comments and the _Timeout constant need no change. Order of operations matters in one place. The constructor reads the setting file before creating the worker, so the window can show the paths right away, and that ordering has to remain.

Behaviour should stay identical, so no new test targets the rename itself. Existing coverage, or a quick manual run, should confirm a few things. A second start while a run is busy still returns false. An empty or nonexistent project path still returns false. Stdout and stderr lines still arrive at the handlers given through the setters. The completion handler still fires when the run ends. A compile of the whole project is the main check that no reference to an old name is left behind.